When a device has neither a shown IP address nor a connection address, the device view model throws an exception while building its current IP text. Users of the device explorer should instead see a blank address for such devices, and the view should not fail.

Today ipAddressString takes IPAddress if it is set and otherwise the address of TcpConnection(). If the result is null or whitespace, it throws an Exception naming DeviceName, ModelName and the firmware version. The current-IP code in this file falls back to ipAddressString whenever currentIpValue is null, so a device with no known address makes that path throw. A related view model does the same thing. According to its comments, Device_Ready and the IP sort order both call the method there. A device with no address is an ordinary state and should not count as an error.

I'll make ipAddressString return string.Empty in that case and keep the other paths as they are. I considered catching the exception at each caller, but every call site would then need its own handling. A shown IPAddress can still end in a " /prefix" suffix, and that is returned unchanged. Callers that sort or compare by address should probably get a look to confirm they handle an empty string. The doc comments and fallback comments need updating in both files. A test should check that with no IPAddress and no connection address the method returns an empty string and does not throw, and that a set IPAddress is still returned exactly as given.